FreeSpinsIndicatorComponent has two comments that add nothing: a summary on the protected EventBusService field and a note above the protected virtual state handlers. Please remove them. Other files change alongside, but this class's behaviour should stay exactly as it is.

Two comments in FreeSpinsIndicatorComponent only restate what the code already says. One is the summary on the protected readonly EventBusService field. It says the bus may be null and is there for indicators that talk to panels through it. The other sits above BeginFreeSpinsOnParamedExited and the handlers after it. It says they are named so that derived indicators can take them over one at a time. The protected and virtual modifiers already say that, and the null note on the field belongs with whatever code assigns it. The handler comment also lists kinds of derived indicators (a fixed count, sticky wilds, several engines). That list can drift out of date as subclasses change.

I am deleting the comments and leaving everything else alone. The constructor, the subscription of HideIndicator to StateMachine.Scatter.Entering, and the call to UpdateIndicator(current) all stay as they are. No new test is needed, because nothing at runtime changes. A build is enough to confirm that. I still need to check the related files to see whether anything there depends on these comments, for example generated documentation.